When the image option on the exclude-files settings page is set to the choice with value "3", downloads still seem to fetch images that a page's stylesheets point to through url(), such as a CSS background. The setting should cover those images too, while the stylesheet itself is still saved. Otherwise the option does not do what the user picked, and time and disk are spent on files they did not want.

Today the crawler's Resources(Page p) gathers the CSS, JS, images and, when 下载超链接附件 is ticked, attachments a page uses. Images can come in through more than one route: img tags, the url() inside styles, and the 识别链接 options, whose Recognized helper takes a Page and an extension array and is only called for the link kind. I need to check every route against the image setting, not just the img tag. I plan to give Resources a styles flag, defaulting to true, so a caller can leave out the styles' url() when images are not wanted. While I'm in here I'll also make Recognized take a URI and raw HTML and return each match's Group along with its Uri, looking up extensions in a single RecognizedExts table. That lets the same helper find the other kinds and lets Rewrite replace the recognised text. The second mode should keep yielding the first capture group, or the whole match when there is no group.

For a test I'll extend the end-to-end settings test. The page links /s.css, whose rule loads bg.jpg. With cbxImg set to "3" next to the existing find/replace and .png exclusion, s.css must still land in out/static and /bg.jpg must never be requested. A crawler test should also check that recognised onclick paths are rewritten to the saved files and that unsaved paths are left alone.